The site panel's class still has the designer default name UserControl1. That name says nothing about what the class is. The class holds the site list, the power source setting and the data monitor thread, and it serves the site path and power source to the rest of the program. Every caller, every test and the JOBS.md description of the site jobs read worse for the default name. Rename the class to something that says what it is, so that code and tests read plainly. Behaviour stays exactly as it is.

Today many places reach into the site panel through its default class name. The chart code keeps a UserControl1.PowerSourceType field. It calls UserControl1.GetSitePath() in ImportData and in the start and end date lookup. PowerSourceChanged compares against UserControl1.PowerSourceType.WYE, DELTA and SINGLE. The snapshot import builds its ES and SwellSnapshots.lgd paths from UserControl1.GetSitePath(). The tests do the same, and the site job tests go further: they use reflection through typeof(UserControl1) to reset the private static fields m_running and m_DataMonitorThread, and they start DataMonitorThread again on a new Thread. The name is the only problem. Nothing is wrong with the behaviour.

I will rename the class to SitePanel and update every reference directly. The other option is to leave a shim, such as an alias or a derived class named UserControl1. I am not doing that, because the codebase should not keep the meaningless name alive. Static members like GetSitePath and GetPowerSource and the nested PowerSourceType enum could still be reached through either name with such a shim. The MainForm property UserControls keeps its name, and only its type changes, which keeps this rename narrow. The class's own source and designer file probably need the rename as well, including the constructor and any partial class declaration. I still need to check whether a .resx or a designer-generated reference in MainForm names the type.

The fragile part is reflection. In the tests, the field names m_running and m_DataMonitorThread are passed as strings. Reach.Field and Reach.Click look up private members by string too, such as "listBox1", "cmbSource" and "butScriptEditor_Click". A type rename does not break those lookups, but typeof(UserControl1) must become typeof(SitePanel), or the build fails. I also need to search for the string "UserControl1" itself, in config, resources and any serialized type name, because the compiler will not catch those. The summary comment in the site job tests refers to JOBS.md, so that document probably needs the new name as well.

No new test is needed, because the existing suite covers the behaviour. It sets cmbSource to "Delta" and expects SitePanel.GetPowerSource() to return DELTA and the RxConfig to contain Delta. It checks that GetSitePath() follows a site merge. It restarts the data monitor through reflection in its finally block. If these tests and the script editor test pass unchanged apart from the type name, the rename has not changed behaviour.